When a drawing file contains `<Grove_VXYB` or `<MDr_VXYB` elements, the loader also treats them as plain `<Grove_VXY` or `<MDr_VXY` entries. This adds wrong or duplicate grooves and recesses to the loaded drawing. Only the exact XY elements should be parsed as XY grooves and recesses.

The loader scans each line with IndexOf and dispatches on tag prefixes. The check for `<Grove_VXY` is a plain substring test, so a line starting `<Grove_VXYB` matches as well. Get_GroveVXY then runs on it and adds to s_GrCutVXYT. The same thing happens with `<MDr_VXY` and `<MDr_VXYB`, which feed Get_MReccessVXY and s_MDRVXYT. The VXYB variants are probably handled by their own branches elsewhere in this loop, but I still need to check. Either way they must not also land in the plain XY collections.

The smallest fix is to add a negative check: match `<Grove_VXY` only when `<Grove_VXYB` is absent, and do the same for MDr. I could match the closing character after the tag instead, such as a space or `>`. That depends on formatting I can't be sure of, so the exclusion is more robust. Other prefix collisions in the chain, for example the VertX/VertY tags, are worth a quick review. A test should load a file that has both VXY and VXYB elements and assert that each collection gets only its own entries.